Importing a backup stores the file's json as soon as it has been read, before it has been parsed. A file in an unrecognized or broken format can therefore still be sent by the import command after the failure alert. Only a file that parsed successfully should ever be imported. Separately, the sync after import should continue on the original context.

Right now BeginImport reads the stream with DataBackupService.LoadAsync and assigns this.json straight away. Only after that does it call BackupLoader.DetermineVersion and parse the file as V1 or V2 to fill ConfigCount and LogsCount. If parsing throws, the catch only shows an alert. The stored json stays set, so ImportCommand could later send content that never parsed. The documentation comment even describes this as leaving the stored json as set.

I'll move the assignment to the end of the try block, after the counts are filled. Then any exception leaves json unset, and I'll update the summary to match. Clearing json inside the catch would also work, but assigning only on success is simpler and never exposes a partial state.

In the import command I'm dropping ConfigureAwait(false) from SyncDeletes. The DisplayAlert that follows is UI work, so it should resume on the original context.

A test should pin two cases. A malformed V2 file should leave json null and ImportCommand should send nothing. A valid V1 or V2 file should still set json and both counts.